The media-analysis code in FentaRen is hard to read and carries leftovers. In the DVD title loop, a variable holding the video stream description is named `audioInfo`. The index of the longest title is called `iches`, the comment count is `count2`, and the per-chapter row is `listItem2`. There are also unused locals, throwaway duration strings and redundant casts. Please clean this up so the names say what the values are and dead code is gone, without changing any behaviour. This is a readability pass, so the next person working on analysis or the DVD list can follow it without tripping over misleading names.

Right now AnalyzeFile builds a `System.IO.FileInfo` for the input path and stores it in `fileInfo`, but nothing reads it afterwards. The object is still worth creating, because the constructor throws for a null, empty or malformed path, and that early failure is probably the only reason it exists. I will keep the construction, drop the variable, and add a comment saying it is there only to validate the path. That way nobody "cleans it up" later and quietly removes the validation. In the same method, and in the chapter method that calls `GetChaptersInfo`, the duration is formatted into `sDuration` and then copied straight into `this.sFileDuration`. I will assign it directly. The truncation to whole seconds via `llLength /= 10000000` and the `TimeSpan` formatting stay exactly as they are.

The names cause the most confusion. In the DVD title loop, the result of `GetVideoStreamInfo(0, ...)` goes into a local declared as `IMediaRevealVideoStreamDescription` but named `audioInfo`. That loop then reads the length, frame rate and frame size from it. Anyone reading it would assume an audio stream, so I will rename it to `videoInfo`. AnalyzeFile already uses `videoInfo` and `audioInfo` for the correct types, so this makes the two methods consistent. I will also make these renames: `iches` becomes `iLongestTitle`, since it records the index of the title with the greatest `lDuration`; `count2` becomes `commentCount`; and `listItem2` becomes `chapterItem`, because it is the collapsed chapter row added beneath its title row.

Some small dead pieces go too. `diDuration` is computed as a double and never used. In the title row, the `l2` temporary is used once, so I will inline the division into the `TimeSpan` constructor. `ColLanguageIDs.Add((int) (-1))` and the matching `ColSubpictureIDs` call can become `Add(-1)`. The literal is already an int, so the boxed value in the ArrayList is the same type, and anything that later casts those entries back to int keeps working. The loop condition `i < (long) (cTitles)` can become `i < cTitles`. With `int` against `uint`, C# promotes both operands to long anyway, so the comparison is the same and the explicit cast adds nothing.

I am deliberately not restructuring the method into helpers or changing how chapter rows are built. There is an obvious pull to do that, because the title and chapter items share many assignments. But that would turn a safe rename into a behavioural risk. The existing quirks stay byte-for-byte as they are, including the `IsSelected` assignment that happens twice and the chapter `Duration` held in seconds while `lDuration` is in 100 ns units. Changing them is a separate decision.

Edge cases are really about keeping things equivalent. With the `FileInfo` call kept, a bad path still throws before `oMediaReveal` is touched. `ResetAll` still runs first, so failed reads still report null or 0. Renaming locals cannot affect callers. None of these are fields or parameters, and no other file depends on them, so nothing outside this file needs to change.

For tests, I would pin down a few things. AnalyzeFile on a null or empty path must still throw. A duration like 54,000,000,000 must still give "01:30:00" and 5400 seconds. The DVD list must still add one title row plus collapsed chapter rows. Each title row must have -1 first in its language and subpicture ID lists, with `iTitle` and `iChapter` indices unchanged. The longest-title selection should be checked against titles of differing lengths.